A ruler can pay the full price for a steed, and the steed can be destroyed before the purchase finishes. When that happens the coins should be refunded to the player rather than lost. A test should cover this case so the refund keeps working.

The existing steed test in RulerTests already covers one case: the steed goes away partway through payment, the player gets their coins back, CoinsSpent stays at 0, and the player's steed is not the one being bought. It does not cover the case where every coin is already paid. There the payment is complete but the swap has not happened yet. If the purchase logic only refunds coins that are still partly paid, a steed destroyed at that point would keep the full price. I still need to check how the steed code handles that state.

I'll add to the same test instead of writing a new one, because the setup (player, steed, starting coins) is already there. Hold DownArrow until player.coins equals coins minus steed.price, release the key, destroy the steed's gameObject with Object.Destroy, then run until coins is back to the starting amount, with the same 5 second limit the test already uses.